In the About page, scrolling through the content should highlight the matching topic in the side tree, including nested topics, but it does not reliably do so. Clicking a topic should also be remembered as the current selection, so the tree and the content stay in sync.

Each TreeViewItem in the About tree carries its content section as its Tag. Selecting a topic scrolls the list to that section, unless Model.IsScrollChanging says the selection came from scroll tracking. The link only runs one way, though. When a section scrolls into view, nothing leads from it back to its TreeViewItem, so scroll tracking probably cannot pick the right topic. Also, a selection the user makes never reaches Model.SelectedTreeItem, so the model's notion of the current topic goes stale.

During setup I will walk every item returned by GetAllTree, which probably includes nested items. For each item whose Tag is a FrameworkElement, I will set that section's Tag back to the item. I could instead search the tree for a matching Tag on every scroll, but a direct back-reference is simpler and cheaper. This does overwrite any Tag the sections already use, so that still needs a look.

In the selection handler, I will set Model.SelectedTreeItem after the IsScrollChanging early return and before the scroll is triggered. That way, selections driven by scrolling still skip both steps.

Tests should check three things. Scrolling to a nested section selects its topic. Clicking a topic updates SelectedTreeItem and scrolls to it. A scroll-driven selection does not scroll again.